Filling in translations in the grid means typing every cell by hand, even when the right value is just the neutral text (product names, codes) or a first machine translation that a person will review later. I want to select any set of language cells and, from the grid's menu, either copy each row's neutral text into them or fill them with Google's translation into that column's language. The filled cells should count as real edits, so saving to the ResX files writes them. If the translation service refuses a request, show its own error message.

Today a language cell only changes when someone types into it. The grid's dgvTranslationGrid_CellEndEdit handler then stores the text into the language's translated strings, which btnApplyToResX later writes out. So anything that fills cells for the user has to go through that same handler. Otherwise the value shows in the grid but never reaches the file.

Both actions have the same shape: for each selected cell, derive text from the row's neutral value and the column's language. I'd rather write one helper that takes a function and two thin menu handlers than two loops. The helper skips columns with index 1 or lower, which I take to be the key and neutral columns. It reads the neutral text from colNeutralValue and uses the column Name as the language code. It then calls dgvTranslationGrid_CellEndEdit with a fresh DataGridViewCellEventArgs so the value is kept exactly as if typed. Copying from neutral is just the identity on the text. For Google I use the basic v2 REST call through a WebClient set to UTF-8. The endpoint and key come from a user setting, so no key sits in the code, and a test can point it at a local stub. The text and target are escaped, and format=text avoids HTML entities in the answer. The JSON is read with JavaScriptSerializer, which probably needs a reference to System.Web.Extensions. The new setting and the two menu items also have to be added to the settings and the designer.

For edge cases: when the service answers with an error status, the WebException carries a response body that explains it, so I show that body. Cells filled before the failure stay filled, and I think that is acceptable. A neutral cell with no value would probably make the escaping throw, so it's worth a look. A WebException with no response, such as no connection, is not caught here.

The tests should select a mix of cells across two languages, copy from neutral, check the grid rows, apply, and read the values back from both ResX files. A second test runs a stub translation server on a free port, points the setting at it, and checks that the selected cell gets the stub's answer.